The shadow cubemap rendering in AdvancedLight keeps two single-use local matrices, trueProjection and projView, that only hold a value for one line before it is passed on. They add noise to a dense rendering loop. The goal is a tidier loop with identical rendering behaviour: same projection, same per-face view matrix, same output.

Right now the cubemap pass computes the GPU-adjusted projection with GL.GetGPUProjectionMatrix(projectionMatrix, true) and stores it in trueProjection, which is then passed straight to GL.LoadProjectionMatrix. Inside the six-face loop, projView is built from ViewCorrectionMatrix times the inverse of Matrix4x4.TRS(transform.position, FaceRotations[face], Vec3One) and is then assigned to GL.modelview. Neither local is read again, so I can pass each expression directly to its consumer. Matrix4x4 is a value type, and each expression is still evaluated once at the same point, so ordering and results do not change. The existing comments about the render-texture flag and the z flip stay next to the calls they explain.

I am not caching the projection outside GL.PushMatrix or hoisting the per-face view. Those would be separate changes. Nothing else in the method should need touching. A check that the rendered shadow cubemap matches before and after, face by face, is enough to confirm the behaviour is unchanged.